The grid dimension calculator is tied to the MK-series printers and the old Core view-model text type. It has no way to learn the target printer's resolution. We need it usable for any grid-based device, taking generic text view models and the device resolution, so measurements match each printer.

Today the calculator interface lives in the MkSeriesDevices navigator namespace. CalculateMarkerGridDimension takes the height, the component settings, a list of TextModel from Ralsalor.Core.ViewModels, the back-side rotation flag and a minimum auto width. Nothing passes in a resolution, so any conversion from millimetres to grid units probably assumes one fixed device. That blocks reuse for other grid-reliant printers. I am moving it into a GridReliant navigator namespace, with the sibling services, and adding an IResolution parameter so the caller supplies the printer's resolution per call. This keeps the calculator stateless, rather than binding a resolution into the instance. The grid margin calculation in the services layer gets the same parameter.

Component settings now come from the Norbeza abstract models. Ralsalor.Core.MarkerComponents still declares an IComponentSettings, so I need an alias to settle the name clash. Marker data becomes ITextViewModel. Every implementation and caller must follow, and the concrete calculator probably needs a review of where resolution is used. A test should check that cell, column and row sizes come out correctly at two different resolutions.